Screen and sorting-order values are spread over many separate enums and constants: CocScreens, ScreenLayers, BasicScreenID, CocScreenID, ScreenList, ScreenLevel and others. Callers can disagree about a screen's layer. The builder hero ascend particle ordering should come from one central screen-order definition that every screen and caller shares.

The ascend screen sets the sortingOrder of its particle renderers to one above (int)CocScreens.BuilderHeroAscend, and the front canvases to two above. Callers elsewhere in the project show this screen with BasicScreenID.BUILDER_HERO_ASCEND and close it with CocScreens.BuilderHeroAscend. So the screen's layer value and the number its particles are sorted against come from different places. If those values ever differ, the particles or front canvas could draw under or over the wrong layer. I'm moving everyone onto CocScreenManager.ScreenOrder, and the matching sites in other files are moving the same way. So this file uses ScreenOrder.BUILDER_HERO_ASCEND and keeps the +1 for particles and +2 for front canvases as they are.

I don't add a new local constant, because that would just make another parallel source. What needs checking is that ScreenOrder.BUILDER_HERO_ASCEND has the same value the show and close calls now use. A test should assert that particles sort above the screen's order and the front canvases above the particles.